The insurance journey tests never attach a photo the way a user does. They fill the request's image list by hand, so the health request, refund and add-document flows are never checked through the camera and gallery buttons. The code behind those buttons, which turns a picked or captured photo into bytes, goes untested. The app reads photos through a platform picker that the test phone cannot drive. Attaching a photo should work from the camera and the gallery in tests as it does on a device, using an image the test puts on the phone.

Today the test helper PhotoFile writes a small PNG from Files.Png into phone.Storage and points CrossFilePicker.Current.ChooseFile at it. That covers only the file chooser. For photos the tests take a shortcut. The health request test assigns request.ListImages a new ObservableCollection holding two ImageControlModel entries, "volante" and "informe". The refund test and both add-document tests call ListImages.Add with a hand-built model. None of them runs AddPhotoFromCameraCommand or AddPhotoFromGalleryCommand, so nothing in MediaManager is exercised.

The reason is in MediaManager. GetPhotoFromCamera, GetPhotoFromGallery and GetPhotoFromCameraMediaFile call Xamarin.Essentials' static MediaPicker.CapturePhotoAsync and PickPhotoAsync, and work with a FileResult. There is no seam there that a test can swap, the way CrossFilePicker.Current can be swapped for the file chooser. I am moving MediaManager to Plugin.Media. Inside it I call CrossMedia.Current.TakePhotoAsync with a StoreCameraMediaOptions and CrossMedia.Current.PickPhotoAsync. I dispose the returned MediaFile with using. I read it through GetStream in ReadBytes, which now takes a MediaFile. FileName comes from Path.GetFileName(photo.Path) and FilePath from photo.Path. Then the test double for CrossMedia.Current can hand back a file on the test phone. I give it a NextPhoto hook, the same shape as ChooseFile.

I could fake IMediaManager instead and leave MediaPicker where it is. That would leave ReadBytes, the null check and the file-name mapping untested, and those are the parts I want covered. Going through CrossMedia keeps the whole MediaManager path real and puts the fake at the platform boundary. That is where the file chooser fake already sits.

PhotoFile now sets both ChooseFile and NextPhoto to the written path, and each call resets them. Before each command the test writes a fresh file with its own name, so camera and gallery draw from one source and the test stays simple. The commands are async, so after each Execute the test waits with Phone.Until until ListImages.Count reaches the expected number and IsBusy is false. Otherwise SendRequestCommand could fire while an image is still loading. ReadBytes still returns null for a null MediaFile, which is the cancel case. I should probably check that the view models skip adding an image when the bytes are null. The new tests do not cover cancellation.

Other parts change with this. The app project swaps its package use from Essentials' picker to Plugin.Media. A file that already imports Quatadex.Mobile.XamarinComponents.Pages gains Plugin.Media usings, probably for setup. The MediaManager summary comment has to name CrossMedia. In this test file the System.Collections.ObjectModel using goes, because nothing builds an ObservableCollection any more, and Plugin.Media is added. The PhotoFile summary has to say that the path also backs the next camera or gallery photo.

The tests should pin down several things. The health request takes one image from the camera and one from the gallery, reaching a count of 1 and then 2, and gets HealthRequestResultOk. The refund gets its invoice from the camera. The add-document flow adds "dni-nuevo" from the camera and succeeds. The pet-policy document, added from the gallery, still triggers HealthErrorFields until a Mascotas subtype is chosen. That keeps the field check independent of whether an image is attached.